Email and SMS notifications never go out for these records, even when an address is configured. The address lookup runs, but its results never reach the notification code, so the recipient strings stay empty and every "if there is an address" check fails. Notifications should reach the configured email and SMS recipients again, here and in every other place that uses the same lookup.

Each handler starts `major` and `minor` as empty strings and passes them to `Utils.GetEmailSmsAddress`, then awaits it and ignores what comes back. C# strings are passed by value, and an async method cannot take ref or out parameters. So whatever the helper looks up for `rec._TableName` and `rec.EntryID` never reaches the caller. `major != ""` is always false and the email branch never runs. The same pattern sits in the other handlers that call this helper, so the bug is everywhere, not in this one file.

The helper has to hand back both addresses as a pair. Each call site then deconstructs that pair into its existing locals. Making the helper synchronous so it could use out parameters would be the other route, but it would block on the lookup. I keep passing the two arguments so the call shape barely moves and the edit stays mechanical across every file. When no address is found, the helper probably needs to return empty strings rather than null, because callers test against "". A test should set up a record with a configured email and confirm that `major` is non-empty after the lookup and that a message is sent.